In the UserData class, the field behind FingerIndex and the matching constructor parameter carry an "lst" prefix, which suggests a list. They actually hold a single Domain.eFingerType value. This misleads anyone reading or maintaining the class. The names should describe a single finger index, and behaviour must stay exactly the same.

UserData stores the finger as m_lstFingerIndex, typed Domain.eFingerType. The four-argument constructor takes lstFingerIndex of the same type. Both carry a list prefix even though they hold one enum value. The default constructor sets the field to 0, and the comment there notes that zero is the first or default member of eFingerType. The FingerIndex property gets and sets the field directly. The type, the initial values and the property are all fine. Only the names mislead.

I'll rename the private field and the constructor parameter and update every use inside the class: the assignment in each constructor and both accessors of FingerIndex. The public FingerIndex property and the constructor signature's types stay untouched. Positional callers are unaffected. The one thing still worth a look is whether anything passes the argument by name as lstFingerIndex, because those calls would stop compiling. No test can observe a private rename. Existing tests that check construction and the round-trip through FingerIndex should still pass unchanged.